Several test classes each keep their own copy of the setup that builds a fresh model the way the main form does. The copies have started to drift apart, and one skips a step. All tests should build their model through one shared setup, so they keep matching what the application does.

Right now StartTests has a private static NewModel. It creates an MVModel, calls initMVGraphics, and makes the model's mcOptions and mvOptions the main ones through MCOptions.setMainOptionElement and MVOptions.setMainOptionElement. PlotTests, DefinitionTests and one more test class each carry a near-copy of it, with slightly different comments. The OdeSymbolicTests and SelvaVelTests constructors write the same steps inline, and SelvaVelTests leaves out initMVGraphics. With this many copies, one can go stale whenever the model's setup changes.

I'll move the helper into a single internal static class in the test project. Each file that had its own NewModel copy then imports it with a static using, so every existing NewModel() call stays as it is. I prefer this to a common base class because the test classes don't have to share an ancestor, and the two constructors can just call the shared method. SelvaVelTests will now also get initMVGraphics. That is probably harmless, but I still need to check it. The main options stay process-wide static state exactly as before. The existing tests should pass unchanged, and that is what confirms the shared setup matches the old copies.